Selecting a single item that is not an Instrument and opening its action list throws an exception, because the "Measure Perimeters" action assumes the item is an Instrument. The action should be offered only for a single Instrument, and other single selections should build their action list without error.

Right now AddUserActionsForContext checks only that toys.Count == 1 and then casts toys[0] to Instrument. The comment above it even admits the cast throws when the single item is not an Instrument. So any single non-Instrument Toy in the selection makes building the context actions fail. The measure-perimeters action should simply not be listed for it. I'll fold a type pattern into the condition, toys[0] is Instrument instrument, and pass the bound variable to the constructor instead of casting. I'll also reword the comment to state the intended rule.

I could wrap the cast in a try/catch or use `as` with a null check, but the pattern match is shorter and states the intent in one condition. Behaviour for zero or several toys stays as it is, and a single Instrument still gets the action. A null entry fails the pattern, so it is skipped rather than cast and passed to the constructor as null. Tests should check that a single non-Instrument Toy yields no action and no exception, and that a single Instrument still adds exactly one action.